Starting a new project from the projects screen currently goes through the external-import-info navigation entry, which happens to open the new-project activity. New-project creation should have its own navigation entry that opens that activity, while the enter-name step keeps opening its fragment.

Right now `OnNewProject` navigates with `NavigationId.ExternalImportInfo`, because that is the only id in `_navigationActivities` that maps to `NewProjectActivity`. `NavigationId.NewProject` already exists, but it maps to `NewProjectEnterNameFragment` in the fragment table. `NewProjectEnterName` is only an alias of `NewProject` in the enum, so the two ids cannot point to different screens. Sharing `ExternalImportInfo` also ties the two flows together, so changing one would quietly affect the other.

I'll make `NewProjectEnterName` its own enum member and key the fragment entry by it. That lets `NewProject` move into the activity table pointing at `NewProjectActivity`, and `OnNewProject` can use it. Because `NewProject` is dropped from the fragment table, it sits in only one table, so there is no question of which lookup wins. The new member goes after `WeekSimulation` and before the aliases, so it should not shift the values of existing members.

Anything that still navigates to `NewProject` expecting the name fragment probably needs to switch to `NewProjectEnterName`, and I still need to check those callers, likely inside the new-project activity. A test should confirm three things: `NewProject` starts `NewProjectActivity`, `NewProjectEnterName` resolves to `NewProjectEnterNameFragment`, and `ExternalImportInfo` still opens `NewProjectActivity`.